The scoreboard server class builds with compiler warnings about exception variables that are declared but never used. It also carries clutter that makes it hard to read and review. The beacon method creates its JSON writer twice and keeps a misspelled "listener" name for a socket that only sends. Loops call each connection "stuff". There are casts that do nothing, a boolean written as a ternary, and throwaway list variables. I want this tidied so it builds cleanly and reads clearly, with no change at all to what the server sends, when it sends it, or how it reports clients.

Two methods currently end in catch blocks that declare an exception variable and never use it. One is the listening method that clears _islistening. The other is the shutdown path around tcpserver.Shutdown(). The compiler warns about both. The intent in each is to swallow the failure: the shutdown path goes on to set tcpserver to null whatever happens, and the listening method resets its flag only when nothing in the try throws. So I can drop the variable name and keep the plain catch of Exception. The behaviour is identical and the warnings go away. I am not going to narrow these catches in this pass, because that would change which failures escape.

Beacon is the messiest part. It declares a Json at the top, next to a comment saying each beacon gets its own writer, and then replaces it with a second new instance a few lines down before any use. The first object is just wasted. I'll keep a single construction at the point where the payload is built and move the comment down to it, so the per-thread-writer explanation sits next to the code it describes. The UdpClient is named beaconListner, which is misspelled and also misleading, because this socket binds to an ephemeral port and sends. I'll rename it beaconClient everywhere it appears: the Bind, the Send with the BeaconAddress app setting and its broadcast fallback, and the Close in the finally. The bind comment about needing a local endpoint for replies stays as it is.

The int casts on _beaconport and _serverport add nothing if those fields are already int. That is probably the case, and the build will confirm it. If either turns out to be a wider or different type, removing the cast will be a compile error rather than a silent change, so the risk stays contained. The connect and disconnect handlers set _isconnected with a ternary that yields false or true. Writing it as clientcount != 0 gives the same result for every value, including zero and the short range.

In the start-list and leaderboard setup, a list is built in a local variable and then assigned straight away. I'll assign the new list directly to _startlist.Divers and _ldrboard.Leaders. Nothing else reads those locals, so the objects end up the same.

The three loops over tcpserver.Connections.Values currently name the item "stuff". These are the connection counter, the send-to-all path and the send-to-one path. I'll rename it to connection. The guards before each loop stay exactly as they are, including the fact that one checks Count > 0 and another checks Count != 0. Harmonising those is out of scope, and the two are equivalent for a count anyway. The SOH/EOT framing and the ConnectionId comparison don't change.

Nothing outside this file should need to change, since every renamed identifier is local or a loop variable and no public member is touched. For verification, the main check is that the project builds without the unused-variable warnings. Existing behaviour tests should pass untouched. Useful things to pin down are that the client count raised through OnClientConnected and OnClientDisconnected still matches the live connections, and that _isconnected is false exactly when that count is zero. Stopping the server should still clear the reference even when Shutdown throws. A beacon still needs to produce one datagram to the configured address and port. Start-list and leaderboard initialisation should still leave empty, non-null lists.